The folder the iTunes installer unpacks into is worked out separately in two places: once when installing and again when cleaning up afterwards. If the two calculations ever drift apart, cleanup would delete the wrong folder or leave the unpacked files behind. I want that folder to be defined once, so install and cleanup always agree, with no change in behaviour.

Today the install step builds its target by combining the installer's directory with its file name minus the extension, then passes that to dll.InstallItunes. The cleanup step repeats the same combination inside a conditional expression. When filePath equals tempFilePath it picks the whole containing directory instead. Two copies of one path rule is the real problem. A later edit to one, such as a different unpack location, would silently break cleanup.

I'll add a private read-only property, InstallFolder, that derives the path from filePath, and use it in both places. It must be computed from the current filePath and not cached, because Start can supply a different path. In cleanup I'd rather not keep the ternary with the property in one branch. Instead I'll default folderPath to the installer's directory and switch it to InstallFolder inside the existing non-default branch, next to the File.Delete of the installer. That keeps the "custom path: delete only what we created" logic in one block. The result should match what happens now. A test should check two things. For a custom path, cleanup removes the installer file and the unpacked folder but not sibling files. For the default temp path, the whole temp folder is removed.